The emulators no longer build together. Key presses are written using key-status names that differ between machines (one uses an enum nested in Keyboard, another uses eKeyStatus). Creating a ROM-less comparison instance for snapshots with a bare null now fails. Every emulator should compile again and keep its current key and snapshot-compare behaviour. The Atari 5200 should also expose its frame rate, derived from its clock rather than hard-coded.

Right now the Atari 5200 writes Keyboard.Status.PRESSING and RELEASING into keyboard.keyStatus, while the SG-1000 uses eKeyStatus. These are two spellings of the same idea, and the shared Keyboard is moving to plain KEY_PRESSED and KEY_RELEASED values. I will point both KeyPressed and KeyReleased at those values and keep the byte cast. The snapshot path builds checkState and calls Initialize(null). That call is probably ambiguous now because Initialize has gained a second overload that takes a reference type. Casting the argument to byte[] picks the existing ROM-image overload, so the comparison instance stays cartridge-less. I prefer the cast to renaming the new overload, because it keeps every call site's meaning explicit. The same edit has to go into every emulator that builds a checkState this way.

For the frame rate I am adding a constant computed as CPU_CLOCK / CPU_CYCLES_PER_FRAME. This is integer division, but 29868 times 60 is exactly 1792080, so the result is 60 with nothing truncated. Its callers still need a look. Tests should check that the key handlers store the new status bytes and that a snapshot with cartridgeType set still decodes through the cast Initialize call.